Two POS problems need fixing. When Huifu aggregated payment is on and the gateway leaves a scan payment processing, a second press of 确认收款 sends a new charge for the same order, so the customer can be charged twice. For members, a discount rate set on the member edit page is overwritten on save by the level configuration: a rate typed after picking a level card is lost, and a card with no configuration saves a rate the cashier did not choose. The checkout should not charge twice, and a member should keep the rate the edit page saved.

Today `VerifyAndSaveOrderAsync` clears `ProcessingReqSeqId` on every call that gets past its early return. Whenever the order has an electronic amount, Huifu is enabled and there is no successful transaction yet, it calls `MicropayAsync` again. The existing test presses 确认收款 once, sees "处理中" and no saved order, and checks that a single `PayTransactionEntity` exists for the order number. One press cannot show the double charge. The checkout page rolls the tenders back after a failure, so a cashier pressing again produces exactly the call sequence that issues a second micropay with the same auth code.

The service is being changed to remember the processing request's seq id, date and order number. It keeps them across calls for the same order and queries that request first, charging again only if the query reports a failure. The test should follow the page: in a loop of two presses, call `ConfirmPayment`, call `VerifyAndSaveOrderAsync`, then `PosCheckoutService.RollbackPayment(session)`. Each press must not save, must return a "处理中" error and must leave `ProcessingReqSeqId` non-empty so 人工确认收款 stays on offer. After the loop, the existing checks that nothing was saved to `TradeSaleMainEntity` and that exactly one transaction exists now mean something, because a second micropay would add a second flow. I'm renaming the test so it states both guarantees.

The member side has a similar mismatch. `MemberDal.SaveMember` looks up `MemberLevelConfigEntity` for the level and overwrites the discount rate with the configured one. The current test relies on that: it configures 银卡 at 0.95, saves a member through the DAL with rate 1.0, and expects 19 for a twenty-yuan item. `SaveMember` is being changed to store the rate it is given. That test would then save 1.0 and fail, and it would also be testing the wrong layer. The rate now comes from the edit page, so the test should go through that page.

I'll render `MemberEdit` with bUnit in the services RunNormalMode registers. The probable vehicle is a small `Pages` subclass of `NormalModePageContext` over the `SalesSideDb`, like the one the member jobs tests use for `PosQuickRegister`. The helper has to work around a few details:
- Stub `AntDesign.TextArea`, because 备注 measures itself through JS after rendering.
- Wait until the disabled code input has a value, since the new member's code arrives asynchronously.
- Click the `.member-level-card.level-silver` card and fill the name with both Input and Change.
- If a rate is given, find the 折扣率 field by its label, then type, change and blur it. Wait until the input shows the typed value, because the number box updates a moment later.
- Click 保存 through `InvokeAsync`, then find the member with `PosQuickSearchMember`.

Names get a random suffix so repeated runs against the shared database don't collide on quick search.

The new test should pin down two things. First, a silver member saved with no level configuration pays 19 for the twenty-yuan item, so the page itself supplies 0.95 when the card is picked. Second, a rate of "0.80" typed after the pick is what `GetMemberEntityById` returns. That second check is exactly what the old override in `SaveMember` broke.

This file needs `using Bunit` and the `Pages.Management.Member` namespace. The phone-uniqueness check added to `SaveMember` doesn't affect these members, since the edit page path here never enters a phone. It is covered separately by the quick-register test.